Several local variables and one parameter in the `Interface` class have names that misdescribe what they hold, and this makes the input and menu code hard to read and easy to misuse:

- The wire hit-test stores a distance in a variable called a percent.
- The two comodín button objects carry misspelled names that do not match the buttons they find.
- The looping-number object is called a "bin".
- The timeline bounds are called sizes.
- The `SetState` flag that requests a fade-out is an anonymous second parameter.

Please give these honest names. Gameplay and menu behaviour must not change at all.

This is a readability pass over `Interface`, and the bar is that nothing observable changes. Every edit has to be a pure rename or an equivalent expression, so that anyone reading the input and menu code later sees names that match what the code does.

In the update branch that acts on a pending action, the code copies `mWaitingToAction` into `lLocalActionToRealize` and switches on the copy. A C# switch evaluates its governing expression once, before any case runs. So switching on `mWaitingToAction` directly behaves the same even if a case later reassigns the field. The one thing I still need to confirm is that no case body reads `lLocalActionToRealize` after the switch starts. If one does, it must keep using the value captured at entry, and the local would have to stay.

In the wire test, `Utils.DistanceFromSegment` reports through its out argument a value compared against `mMinMovOffset`. The adjacent comment already calls it "the value it returns" and says it must be at most 0.25, which reads as a distance. The local is named `lPercent`, which suggests a position along the segment, so I rename it `lDistance`.

In the comodín lookup, `lGoCommdinReplace` holds the "ver_invalidos" child, which is gated on `NumShowError`. `lGoCommdinReorder` holds "colocar_bien", which is gated on `NumColocaBien`. I name them after those counters: `lGoComodinShowError` and `lGoComodinColocaBien`. This fixes the misspelling and ties each object to the counter that enables it. The left/right "pulsado" and "red_circle" objects stay paired exactly as they are now.

In the looping setup, `lGoLoopingBin` is the "Circulos_numeros/number" object whose rotation is counter-rotated and whose text is set to i + 1, so I call it `lGoLoopingNumber`.

In the timeline fraction, `sizeX` and `maxSizeX` are really the collider's left and right X edges, so they become `lMinX` and `lMaxX`. The formula is untouched. Per its comment, center 2 and extent 4 still give the range -2 to 6, and x = 2 still gives 0.5.

`SetState`'s third parameter, `_param2`, is what makes leaving `IngameMenu` start the "out" fade and return early, so I call it `_fadeOut` and update the summary and inline comments to match. I am deliberately leaving `_param` alone. It has two meanings depending on the state (level completed versus stop the paused clip), and splitting that is a behavioural refactor, not a rename.

`SetState` is private, so only call sites inside this class matter. Positional calls are unaffected. Before finishing, I have to search the class for any named argument `_param2:`, because that would stop compiling. The same goes for any leftover reference to the old local names.

Since behaviour is meant to be identical, the checks are mainly regression ones:

- The project compiles cleanly.
- The timeline fraction still returns 0 at the left edge, 1 at the right, and 0.5 for the documented example.
- A point within `mMinMovOffset` of a wire still counts as on it, and one just beyond does not.
- Each comodín button still activates only its own side's pressed and red-circle objects, and only when its counter is positive.
- Leaving the pause menu with the fade flag still keeps `mState` at `IngameMenu` until the fade completes.